In the attachment grid for the CV 3968/2021 form, the "SoLuong" (quantity) cell stays visible even when the row's check box in column 3 is unchecked. Quantity only applies to checked rows, so it should show only while the row is checked and hide when it is unchecked.

The cell-change handler already reacts when column index 3 changes. It parses the cell text into isCheckPon. For row index 4 it sets cell 4 to "1" or an empty string, and it goes on to handle the BangDuLieu value when that is not the attach-file entry. Nothing in it touches the SoLuong cell, so that cell stays visible whatever the check state. The simplest fix is to set the SoLuong cell's Hidden property to the negation of isCheckPon right after parsing. That covers every row, not just row 4, and it reuses the value the handler already computes. Toggling the cell is better than touching the column or clearing values, because other rows keep their own state.

One gap remains. Rows that load already unchecked probably still show SoLuong until the user clicks, so the grid's initial-load code likely needs a look too. I also need to check that the grid really has a column keyed "SoLuong", or the indexer will throw. A test should flip column 3 on a row and assert that SoLuong's Hidden state follows it both ways.